When 体验阅读 opens a chapter, the reader lands one screen past where it should, so a fresh open skips the chapter's opening page and a restored position comes back one screen too far. The reader should show exactly the saved screen, and on a first open the chapter's first two pages, so nothing is silently skipped.

In frmAllRead's Timer2 handler, the first pass (while mBooPage is False) restores the saved position by pressing PGDN on AllRead1.RichTextBox0 in a loop that runs from 0 to mSavePage. That is mSavePage + 1 presses, and the comment even says so. So mSavePage = 3 turns four screens, and a fresh open still turns one, which skips the opening spread. The cause is the loop bound. I'll run the loop from 1 to mSavePage so it turns exactly mSavePage screens, and a value of zero turns none. I could instead lower mSavePage before the loop, but that value is probably also saved or read elsewhere. Changing what it means would shift the off-by-one into that code. The loop is the only place the extra press happens. I'll also update the comment to describe the new count.

In ReadingTests, the experience-reader test builds its title snippet from RichTextBox0. That is the box the loop pages through, not the spread the reader sees. I'll take the first five characters from RichTextBox1, the visible left page, so the test checks that the first page shown begins the chapter. The first two texts it collects after clicking 下一页, from RichTextBox1 and RichTextBox2, should then be the chapter's next two pages.